When a search carries a GoodsMark naming a promotion, the catalogue lookups should return only that promotion's products. Today that filter is broken. Whenever GoodsMark is set, the query against view_Store_ProductPromotionDetail names the view wrongly and cannot run, so filtering classifications (and the related list) by promotion does not work at all.

In two places the query builder appends a join for the case where data.GoodsMark is not empty: a RIGHT JOIN in one and a lowercase right join in the other. Both reference the view as dbo.[dbo].view_Store_ProductPromotionDetail. SQL Server reads this as a three-part name, so dbo becomes the database name and [dbo] the schema. That is almost certainly not what is meant, and the statement probably fails whenever a promotion filter is passed. The where clause on d.ProductPromotionMainId with @PromotionMainId is correct; only the object name is wrong. The fix is to write [dbo].view_Store_ProductPromotionDetail in both joins, which matches how view_Store_Product_Category is referenced just above. I am leaving the join type and NOLOCK hints alone, since changing them is outside this fix.

The test needs the promotion detail view in its fixture tables, keyed by ProductId, plus seeded rows linking a promotion to two products. One of those products probably falls outside the customer's scheme, so the expected result is narrower than the promotion's full set. The test should assert that GetResClassificationList with GoodsMark set returns only the matching classification.